The menu tests stop after the tutorial's first step ("Use your sword to kill!"), so nothing checks that the tutorial moves on to the blink step, keeps its video visible, and updates the captions in both orientations. The social-skin unlock tests also quietly forgive a failing screenshot from the second unlock screen. We want both flows tested as they should work, with no errors forgiven.

The tutorial test currently asserts only the first caption. In the fixture, the TutorialVideo player hangs under the landscape tutorial screen, so its activeInHierarchy follows that one screen rather than the game as a whole. I want to open the tutorial again with "click GameManager.getTutorialScene false", wait 4 seconds, and then assert three things: tutorialPlayer is active in the hierarchy, and both tutorialText and tutorialText2 read "Use your blink to run away!". Checking both captions catches a step that updates only one orientation. For this to be fair, the fixture has to hold the video player, the new-popup panel and the connection-lost panel once, outside both canvases, and build them that way.

The Twitter and Instagram unlock tests call ForgiveTheSecondUnlockScreenshot, which deletes CaptureScreenshot.CreateScreenshotwithLogo errors because a social skin appears in both skin lists and gets two unlock screens. I'm dropping those calls and the helper, so any screenshot error now fails the test. Whether the second unlock screen stops failing depends on game-side changes that I still need to check. Without them, these tests will break.